In the start's copy of the battle scene, a player's unit does nothing when it walks into a bush. It should turn see-through while inside and plain again once it leaves. After a death in a bush, the respawned unit should fade only when it enters one.

Today the player's unit config carries health, team, equipment, movement, facing, affectors, fire control, skill casting and a fog-of-war actor. Its visual-only aspects are the health bar and the minimap marker. It has no body, so a bush's trigger probably never registers it. It also has no visual aspect that could turn semi-transparent, which means IVisualAspect.IsSemiTransparent has nothing behind it.

I give the unit two more aspects. The first is a kinematic, gravity-free capsule on a rigidbody, centred at Vector3.up with radius 0.5 and height 2, which the trigger needs to fire. I don't want a dynamic body, because movement stays with the movable aspect. The second is a SimpleVisualAspectConfig with no parts to instantiate and fog of war on, which the fader can act on. The other file also has to place the bush beside the towers' area. The tests should pin that the unit fades inside the bush, roughly at x between 6.5 and 9.5. It must clear once the unit is past 9.5. A unit killed inside must not stay faded, and its respawn must stay plain at the spawn point until it walks into the bush.